In the avatar builder, the variable that holds the frame looked up by idKhung has a name that says nothing about what it holds. Readers must trace it back to Tim(idKhung) to know what it is. Rename it so the code reads plainly, with no change in how avatars look.

In the fallback avatar path, where HinhKhung(idKhung) returns null, the code builds a plain "Avatar" square coloured by MauKhung(idKhung). It then looks up the frame with Tim(idKhung) and keeps the result in a local called hest. If that frame exists and its kieu is not K_TINH, it adds TcKhungDong to the border and passes kieu and mau. The name hest does not say what the value is, and its meaning is unclear. The lookup returns a frame entry, so I am renaming it to khung, which matches idKhung, HinhKhung and MauKhung around it.

This is a rename only. The null check, the K_TINH comparison, the Dat(kieu, mau) call and the border thickness below it all stay as they are. The new name must not clash with another local in this method, and the surrounding lines already use different names (vien, d, trong). I am making the same kind of clarity rename in CanhDongFx, where xa actually meant "near". No new test is needed: avatars with and without an animated frame should render as before, and the build must compile.